Two remote-host tests do not test what they claim. The GetOutDataXml test creates the remote `cli_atoinfo_sp` procedure itself, so it passes even when the database does not provide it. The CheckDir failure case uses a missing directory, which is probably not a real failure. Both tests should exercise genuine behaviour.

Right now `GetOutDataXmlRunsAStatementOnTheRemoteDatabase` first tries to create `cli_atoinfo_sp` on `Host.DBStr` as a plain `exec(@sql)` wrapper. It swallows the `SqlException` if the procedure already exists. The test therefore builds its own precondition, which hides whether the remote database really offers the procedure. I want the test to call `GetOutDataXml` against the database as it stands. I still need to check that the test database setup provides the procedure; otherwise this test will start failing.

The negative `CheckDir` case passes `dir + "-missing"` and expects something other than "ok". `CheckDir` probably creates a directory that does not exist, so a missing directory is not a reliable failure. A truer failure is a location that cannot be a directory. I will write an empty file named "file" inside the test directory and check `dir + "\\file"`, using the backslash form the remote path takes. The file must be written after the `Assert.Empty` check on the directory, or that check breaks. The test should pin down that `CheckDir` returns "ok" for a usable directory and something else when a file blocks the path.